The curve-dimension helper for ducts, pipes, conduits and cable trays takes a width/height/diameter choice. It actually returns the elevation of a curve's top, middle or bottom. Callers with an elevation target must translate it into an unrelated size option. The helper should accept that elevation target directly and be documented to match.

GetCurveDimension takes the helper's own Choice enum, whose members are Width, Height and Diameter. It compares (int)choice against a value from ResourceData. On a match it reads the curve itself; otherwise it picks the built-in parameter of the curve's category. What it really yields is a top, middle or bottom elevation, so the Choice names mislead readers and force callers to cast between enums. I'll type the parameter as Core.Revit.QuickTools.OffsetTargetElevations, the type that probably already describes those targets. I'll rewrite the summary so top and bottom come from the category's elevation parameter and the middle comes from the curve, and I'll delete Choice.

The method still branches on integer values, so I need to check that the members of OffsetTargetElevations line up with that ResourceData comparison and with the parameter-selection branch. Every caller that cast into Choice needs updating. A test should cover top, middle and bottom on a duct and a pipe, plus defaultValue when the parameter is missing.